Several field and parameter names in the gameplay code are misspelled: the graphics device is stored as "devive", the level's starting score as "staringScore", the level-up text box as "bounsTextBox", and similar slips appear elsewhere, for example "staringTime" and "elpasedTime". These typos make the code harder to read and search, and tests that reach into members by name have to repeat the wrong spelling. I want these identifiers spelled correctly everywhere they are declared and used, including subclasses and tests, with no change to gameplay behaviour.

Today GameMode keeps its GraphicsDevice in a protected field named devive. Its constructor takes a parameter with that same name and assigns it with this.devive = devive. It then uses the field to size the RenderTarget2D, to build the GameBoard, to centre gameBoardPos in LoadContent, and in Draw to set and clear the render target. The level logic stores the score at the start of a level in staringScore, which it compares against score in the level-finish check. The level-up popup is a Textbox field called bounsTextBox, which is created in LoadContent, has its text set when a level is finished, and is drawn while LevelUpTimer is above zero. None of these names is wrong in behaviour. They are simply misspelled, and because they are protected members, the misspellings spread into every subclass.

I could rename just the private locals, or add correctly spelled members that forward to the old ones. I don't like either. The members are protected, so SurvivalMode and TimeMode touch bounsTextBox and staringScore directly, and a forwarding layer would leave two names for the same state. A plain rename across all declarations and every reference is simpler, and the compiler catches anything I miss, because any leftover reference to the old name will fail to build.

Scope matters here, because the same slips recur in related classes. GameBoard has its own protected devive field, constructor parameters with that name, and a RenderTarget2D creation that uses it. TimeMode has a staringTime field that ModeSetUp reassigns for each difficulty, that its constructor and ModeSetUp copy into timeLeft, and that is used in the per-level time reduction as diff = staringTime - maxTime. TimedBox has an elpasedTime counter. The SurvivalMode and TimeMode constructors also pass a devive parameter to the base constructor. Comments that mention staringScore by name should be updated too, so they stay in sync. I'll fix all of these in one pass so the codebase ends up with consistent spelling rather than a mix of both.

The one edge case is code that refers to members by string rather than by symbol. The tests read private state through a reflection helper, in calls like Get<Textbox>(mode, "bounsTextBox"). These are the places the compiler will not catch, and a missed rename would only show up as a failure at run time. So I have to update those string literals to "bonusTextBox", and I should search the project for any other quoted uses of the old names, whether in tests, serialization, or anything keyed by field name. It is probably nothing beyond the tests, but it still needs a look.

The behaviour must stay identical. The text written into the bonus box, the formula startingScore + level * 100 * 2 for finishing a level, the placement of the board, and the Coral clear colour in Draw all stay as they are. The only edits are to identifiers, plus the comment text that names them. The TimeMode values 30000, 60000 and 17000 are not touched either.

For testing, one existing test already pins down the level-up text exactly. One expects "Level up\nLevel Bonus: 100\nOverkill Bonus: 160" and another expects the text to end in "Time Bonus: 400", both read through the field name. Once they use the corrected name and still pass, that shows the rename kept the wiring intact. A clean build confirms that no symbol reference was left behind.